Several mutation operators produce wrong or missing mutants on simple sources. UOI never negates a nested && inside || as a whole, stops after an initialiser that is already unary, and puts ~ before double operands, which does not compile. PRM misses properties whose names have several words, and skips assignments after a static method. PRV emits a mutant identical to the source when the right side is of a derived type, and its mutant-number mapping is off by one at list boundaries. These should be fixed and held in place by tests on small sources.

The existing operator tests run over one shared project, which makes it hard to isolate these faults. I want small sources where each operator's full list of changes, in order, can be compared exactly. Each case mutates a single A.cs through OperatorRun.Mutate and reduces every mutant to "old line => new line". For the two cases that are not about text, I check the recorded MutMethod of PRM's mutants and call PRV's findDecl directly through reflection.

In UOI, the replacement walk for conditional candidates descends into a nested && or || node without first checking whether that node is itself the one being replaced. The collection walk, however, can add such a node as a candidate. So for `a < 0 || b > 0 && c > 0` the mutant `!(b > 0 && c > 0)` never comes out. The fix is to compare Left and Right against from before recursing. This keeps the replacement by reference, which the walk relies on. In the mutant loop, the check that moves candidateCounter on is an if. A candidate with no leaves, such as `int x = -y`, therefore is not passed over, and mutation stops there. Turning it into a while skips every such candidate in turn, and the last mutant is still undone first. The ~ that is queued after + is not valid on float, double or decimal leaves. So I look up the leaf's type and skip that mutant, rather than dropping ~ from every leaf. The test with `for (;;)` checks that a loop without a condition does not derail the walk. Its two `if (c)` mutants must still appear after the `int v = y;` mutants.

In PRM, the property dictionaries are keyed by Name.ToLower(). FirstName becomes "firstname" and never matches the field firstName. Lowering only the first letter gives the field-naming convention the operator relies on. isCurrentMethodStatic currently changes only when a MethodDeclaration itself is passed to checkNode. For an assignment it keeps whatever value was set last, so everything after a static method can be misjudged. I would rather derive the answer for each assignment by going up its parent chain and comparing against staticMethodList. That works both in the visitor and in any automatic walk, with no state carried between calls. Assignments seen before their property is declared also need the property already in the dictionaries. The comment has to say that the unit is visited twice on the first pass. The engineer should confirm that the second visit really happens in the caller.

In PRV, the candidate filter accepts a derived-type variable even when it is the right-hand identifier, so `b = d` can yield `b = d`. Excluding both sides for the same-type and derived-type cases alike gives only `b = e`. findDecl uses `sum + count < mut`, so mut 2 with list sizes 2 and 1 stays at index 0 with remaining 2, which is past the end of that list. Using <= gives index 1, remaining 0. The doc comment should state that numbering starts from 0 and include that example.

The PRM test for MutMethod matters because an assignment inside a property accessor records an empty method. The constructor and the Set method record their own names, presumably "A()" and "Set()". The test also checks that these stay attached to the right mutant once properties declared later are picked up.

Order matters in every case, so the theory compares whole lists with Assert.Equal and does not check containment. For findDecl, I check both the return value and the out arguments, which come back in the args array.